The Android views no longer compile against the binding extension helpers: call sites pass the binding mode as `mode:` or `bindingMode:`, but the helpers now take it as `bindMode:`. Call sites must build again, and every binding must keep its current direction.

In this view, the remove-funds amount field is bound with BindNumericWithValidation to vm.Amount, with the mode passed as the named argument `mode: MvxBindingMode.TwoWay`. Once the helpers settle on `bindMode` as the parameter name, that named argument no longer resolves, so the file fails to build. The same mismatch appears in many views, some using `mode:` and others `bindingMode:`. Other call sites chained BindText through nested calls, and some files probably need the MvvmCross.Binding.ExtensionMethods import. I am fixing the call sites rather than adding overloads that keep the old names alive. One consistent name is easier to follow than three aliases.

Here I switch the argument to `bindMode:` and fully qualify MvvmCross.Binding.MvxBindingMode. That avoids depending on which using directives this file ends up with, though I am not sure that qualification is strictly needed. The mode must stay TwoWay, so typed input still reaches vm.Amount and validation still runs. The MaxDigitsAfterDot binding to CurrencyDigitsViewModel.Value stays the same. A check should confirm that typing updates Amount, that model changes rewrite the field, and that the decimal limit still follows the currency digits.